The connectivity, bridge-init and ads handling code carries several misspelled or unclear names. Examples are the timer fields prefixed "s_bride…" when they mean "bridge" or have nothing to do with the bridge, a local "ivRewardDeleiveryCheckData", handler variables called "hander", and an internet-status callback named "InternetStatusCallbacker". These names make the code harder to search, read and review, and they look like mistakes. I want them replaced with correctly spelled, descriptive names across the project, with no change in behaviour: same timers, same intervals, same callbacks registered, same reward delivery flow.

Right now the class keeps two Timer fields, s_brideCheckInternetStatusTimer and s_brideInitRetryTimer, declared elsewhere in the same partial class. The first is created in Start_Connectivity with CHECK_INTERNET_INTERVAL_SEC and is driven by UpdateCheckInternetStatus, forced by the force-update path, and null-checked in OnApplicationPause_Connectivity. The second is created with a 5-second interval before Bridge.Start() and ticks in UpdateInitializeBridge until s_bridgeInitialized is set. Both work correctly. The only trouble is their names: "bride" is a typo for "bridge", and the internet-status timer has no real link to the bridge at all.

For the connectivity timer I'll drop the prefix meaning and call it s_checkInternetStatusTimer. Spelling it "bridge" would be correct but misleading, because it times internet checks. The init retry timer really does concern bridge initialization, so it becomes s_bridgeInitRetryTimer, which also lines up with the existing s_bridgeInitialized. I keep the s_ prefix even though these are instance fields. Renaming the whole prefix scheme would touch many more members, such as s_isGaiaInit and s_connectToFedStatus, and belongs in a separate cleanup.

In Start_Connectivity the locals named hander and hander_init_libs become internetHandler and initLibsHandler. InternetStatusCallbacker becomes OnInternetStatusChanged, which says what the method reacts to. LibsStatusCallback keeps its name; it is readable enough and renaming it widens the change. In the IvRewardDeliveryCheck case, ivRewardDeleiveryCheckData becomes ivRewardDeliveryCheckData. The logic there stays the same. It either invokes mWaitingDeliveryCheck.onIncentivizedAdReward with IsSuccess, RewardName, RewardAmount and the pointcut name, or enqueues a RewardInfo, and then clears mWaitingDeliveryCheck.

Other files change in the same pass. The field declarations have to move together with their uses or the build breaks. The AdsIvRewardEvent constructor parameter "amout" becomes "amount". That one matters a little more than a local: any caller that passes it by name as amout would stop compiling, so I should probably grep for named-argument uses. I also want clearer locals in a few spots: "events" becomes socialEvent, "retvraule" becomes typeString, and the generic "msg" StringBuilders become languageCode, link and userId.

The risk to watch is reflection or string-based lookup. InternetStatusCallbacker is passed as a delegate, not by name, so renaming it should be fine. Still, it's worth a quick search for any SendMessage- or Invoke-style string references to the old method or field names, and for serialized field names. These timers are private and not serialized types, so that is probably moot. Log strings are left untouched, including the "intenet" typo in UpdateInitializeBridge. Changing log text could affect anyone grepping logs, so it is better handled on its own.

Since this is a pure rename, the main check is that the project compiles. After that, the behaviour should match before and after. The internet check timer should fire on its 30-second interval and reset. ForceUpdateInternetStatus should still force it done. Pausing before Start_Connectivity runs should still return early on the null timer. The bridge retry timer should keep retrying every 5 seconds until initialization succeeds. An incentivized ad reward should still reach the waiting callback, or fall into mPendingRewardQueue when there is none.